The single-shot attack built here assembles its "Gun" child by hand: a SpawnBullet with one spawn, the loaded bullet and isHideByOther set. This duplicates the shared gun helper that the sky enemies and bosses use. There should be one way to build an attack's gun, so all attacks fire and hide alike.

Right now this method builds the gun itself. It creates a new GameObject named "Gun", parents it to the skill, and places it at (0, height, 0). It then adds a SpawnBullet with a single spawn (WaveNum 1, SpawnNum 1), loads the bullet prefab and sets isHideByOther. SkyGun already does the same job through Frames.Create, for any count, with per-shot turn and shift. With a count of 1 and zero turn and shift, its one spawn has no added rotation or offset. I'll rename it AttackGun, since it is not sky-specific, and update its callers in the boss, virus and enemy registrations. It will also return the SpawnBullet, so this caller can set the muzzle height afterwards. I prefer that to adding a position parameter every other caller would pass as zero.

Some things still need a look. SkyGun's elided lines probably set SpawnObjs and size _Spawns from the count, but I need to confirm they load the prefab the same way. I also need to check that Frames.Create parents the object with a local transform, so the height I set afterwards is not overridden. A test should pin down several things: a "Gun" child at (0, height, 0), exactly one spawn with no added rotation or offset, isHideByOther set to true, and the bullet prefab as the spawned object.